Sabotage combat has no test coverage today. Nothing checks that a sabotage run against a station records the damage the surviving attackers deal, or that the outcome flips between failure and success depending on whether that damage reaches the station's defense value. Sabotage rules are easy to break without anyone noticing, so I want a combat test that runs a small sabotage fight end to end. It should confirm the damage the target receives and show that the same fight fails against a higher defense and succeeds against a defense the damage just meets.

The combat test class already covers assaults and checks outcomes such as StationCaptured and the looted resources, but nothing drives a SabotageCombat. A sabotage fight is built from a StationSabotageTarget, Attackers, Defenders, two TacticContainers and a list of phases, here a single SabotagePhase at CloseRange. After Process, the target keeps a TotalDamageReceived figure, and ComputeCombatOutcome probably compares that figure with the target's defense. The test needs the Sabotage namespace for these types and the card-slot namespace for the CardSlotIndex dictionary the target constructor takes.

I want a theory, not two separate facts, because the fight setup should be identical in both cases and only the defense value should change. I'll use one scout fleet built with the existing Fleet helper against a light-defense fleet, with default tactic containers. The damage should then be the same in both runs, and the test should pin it to exactly 240. That fixes how the survivors' firepower becomes sabotage damage, and it keeps the two outcome cases honest. A defense of 300 should give Failure. A defense of exactly 240 should give Success, which pins the boundary as "reaches", not "exceeds". That inclusive comparison is the edge case most likely to regress.

Using default TacticContainers keeps tactic firepower boosts out of the number, because the tactic proficiency calculation is being fixed separately in the same change. In the two-phase calculator, the second-half progress should be capped by latterHalfHours, not by 1, and it should not be multiplied by hoursPassed. That fix gets its own tests, so this sabotage test should stay independent of it. If 240 turns out not to match what the combat produces, I'll look at the fleet helper's stats before changing any expectation.